The backend flow test's firmware check assertion compares failed state, update flag and outdated board names in a single tuple, which probably does not build or does not compare the board list by content. It should verify those results properly and report clearly what differs.

Right now the test builds one tuple from before.Failed, before.FirmwareNeedUpdate and before.OutdatedBoards.ToList(), and compares it to (false, true, ["Main"]). A collection expression has no natural type inside a tuple literal, so Assert.Equal's generic inference probably cannot work out the type. Even if it did, tuple equality compares a list through its default equality, which is by reference, so two separate lists holding "Main" would not match.

I am splitting the check in two. The two booleans stay together in one tuple assertion, since value equality works for them. The board names get their own Assert.Equal against ["Main"], which xUnit's collection overload compares element by element. That also removes the need for the ToList call, and a failure message now points at the mismatched board list instead of an opaque tuple. The test still pins down three things: the check did not fail, an update is needed, and exactly the single board "Main" is outdated.